The HUD setup for the game menu keeps the section headings ("Sight Words", "Shapes", "Math", "Composition") in local variables that nothing ever reads. This causes unused-variable warnings and suggests the headings are referenced later when they are not. The goal is to clear those warnings and make the code honest about what it uses, with no change to how the menu looks.

In this layout method, each section heading is made with hud.AddStatic(cId++, …, 20, top, 250, 30) and the returned StaticText goes into sw, sor, math or comp. After that, only top and cId move forward (top += 30 after each heading, top += 35 between sections). As far as I can tell the locals are dead. They probably cause compiler warnings, and they mislead readers. The name math also reads like a math helper, not a label. Before I drop them I still need to search the rest of the method and confirm none of the four names is used lower down.

The fix is simply to call AddStatic and ignore its return value. I considered assigning to a discard, and I considered suppressing the warning instead. Both keep noise in the code, and the call's side effects are all that matter here. The order of cId++ and the top arithmetic must stay exactly the same, because control IDs and positions depend on them. The comment expects Koala Canvas at 440, so a check that the control IDs and y positions come out identical afterwards would pin this down.